The board picking and bench pad drawing use the literal counts 4 rows, 7 columns and 9 bench slots. If the arena or bench size changes, picking and pads will no longer match the actual board and bench. Both should follow the real dimensions.

The nearest-target search loops over rows 0..3 and columns 0..6 using CellPos. It then loops over nine bench slots using BenchPos, keeping the closest point within the 0.90000004 threshold. The pad mesh builder repeats the same nine. The comment "Nine slots, the same count BuildPads draws" shows the two bench loops are only kept in step by hand. None of these numbers is tied to the arena or the match rules, so a resized board or bench would silently go out of sync. I'll use Arena.Rows and Arena.Cols for the grid and Match.BenchSize for both bench loops. That way picking and drawing share one definition with the game model. The alternative is a local constant in this class. That would still duplicate the model's values, so I'm not using it.

I should check that Arena.Rows, Arena.Cols and Match.BenchSize exist and are reachable from this code. I should also check they currently equal 4, 7 and 9, so behaviour is unchanged. The "Nine slots" comment should probably be updated. A useful test: for each bench index up to BenchSize-1 and each grid cell, picking at that position returns that target, and the pad mesh has BenchSize pads.